When the tablet app starts a play that asks for no account change, the request is not handled the way the phone's Anonymous requirement is. Tablet plays should behave like phone plays: use the signed-in user's account, or else fall back to an anonymous one.

In this enum, the tablet's requirements are appended after SignIn, and None is its own member there, with Success set equal to it. Any code that handles Anonymous, meaning the user's account or else an anonymous one, probably does not treat None the same way. So a tablet play that asks for no change takes a different path from the phone's. The enum already aliases SignInRequired to SignIn, so I make None an alias of Anonymous in the same way. Success then follows it. I prefer this to adding a None branch next to every Anonymous branch, because those branches would have to be kept in step forever.

Aliasing has consequences I need to check. A switch that has separate None and Anonymous labels will now have duplicate cases and must be merged. Connected, IsOnPortal, MustBeNokiaUser and NoCredentials each move down one integer value, because None no longer takes a slot. If any of these values are stored or serialized, they need a look. ToString on an aliased value is ambiguous, so nothing should depend on the name it returns. Tests should check that None and Success equal Anonymous. They should also check that a tablet play with no requirement resolves to the user's account, or to an anonymous one when no user is signed in.